Several identifiers in the duels code are misspelled: the private opponent-pair field and its property are spelled "opponenets", one view property is spelled "valueDescritpion", and another is spelled "MaxasteryPoints". The typos make the code harder to search and read, and they spread whenever someone copies the names. Correct the spellings everywhere they are used. Nothing players see or do should change: opponent loading, rerolling, and the battle-inited notifications must behave exactly as before. Any UI binding that refers to the public names by their spelling must keep working after the fix.

In this class, the misspelled backing field _opponenetsPair is filled lazily by its private property through GetItem<BattleOpponentsPair>(). Everything else reads from that property. battle returns null when there is no pair. playerCharacter and opponentCharacter come from player1Character and player2Character. canOpponentBeRerolled needs a pair and either no battle or a LootBattle. C_OpponentPairInited yields until a pair exists, then invokes _battleInitedMessages. The two reroll paths write to the field directly: StartRandomBattle's callback sets it through BattleOpponentsPair.FromBattle, and the rewarded-ad GetOpponent callback sets it through FromOpponent. Both then call OnDataChanged.

Nothing is broken at runtime. The problem is only the spelling. I want a straight rename that keeps every expression as it is, so the null checks, the lazy fetch, and the direct field writes in the callbacks all stay the same. I will not use this cleanup to restructure the lazy getter or to route the callbacks through a setter. Mixing behaviour changes into a rename makes the work harder to review, and the callbacks probably write the field on purpose to replace a pair that is already cached.

The field and the property are both private, so every use is inside this class and the compiler will catch any I miss. The other two renames, valueDescritpion and MaxasteryPoints, are different because they are public. If views bind to them by string name, for example in prefabs, scenes, or binding configuration, the compiler will not catch a stale reference. Before I rename those, I need to search the project's assets and any reflection-based lookups for the old spellings and update them at the same time. I also keep the new public names in the lower-camel style the neighbouring properties use.

Because this is a pure rename, the useful tests are regression checks. canOpponentBeRerolled should be false without a pair and true with a pair and no battle. Each reroll callback should replace the stored pair and fire OnDataChanged. The inited coroutine should still wait for a pair before notifying. For the public renames, a check that the bound UI fields still resolve and show values would catch a missed reference.